Each time the WPF advanced message box shows a window icon, it leaks GDI resources. The icon is converted to an image, but the intermediate bitmap, its native GDI handle and the icon itself are never released. A long-running app that shows many dialogs can run out of GDI handles. A second problem: the handle given to the caller's dialog-handle callback can be zero when the window has not been created yet. The conversion should release everything it allocates, and the callback should always get a real window handle.

Right now the icon path calls windowIcon.ToBitmap().GetHbitmap() inline and passes the result to CreateBitmapSourceFromHBitmap. Nothing owns the temporary Bitmap, so it is never disposed. The HBITMAP from GetHbitmap is a native GDI object that the caller must free with DeleteObject, and nothing frees it. windowIcon is not disposed either. CreateBitmapSourceFromHBitmap copies the pixels, so once the BitmapSource exists the HBITMAP can be deleted safely. I'll declare DeleteObject from gdi32.dll next to the existing GetActiveWindow import. I'll wrap the Bitmap in a using block, delete the HBITMAP in a finally, and add a finally to the existing try/catch that disposes windowIcon. The empty catch stays, so a failed conversion still shows the dialog without an image, but cleanup now runs either way.

For the callback, the code builds a WindowInteropHelper on messageBoxWindow and reads Handle before ShowAdvancedMessageBox runs. The window has not been shown, so no HWND exists yet and Handle returns IntPtr.Zero. That makes hwndDialogDelegate useless. EnsureHandle creates the HWND without showing the window, so the delegate gets a valid handle. This is better than moving the call after the show, because the show is probably modal and would block. I'll update the comment to match.

Edge cases: if ToBitmap throws, the icon is still disposed and there is no HBITMAP to delete. If CreateBitmapSourceFromHBitmap throws, the handle is still deleted. A test should show that the GDI object count stays flat across repeated dialogs with an icon, and that the delegate receives a non-zero hwnd. I still need to check that the window setup is fine being done before EnsureHandle.